The check-for-updates action is reached from a picture on this form's main panel. It should live on the other form, which is also taking over the device-type selection step. This form should stop offering it, and the update behaviour should stay the same.

Today `CheckForUpdates` asks `PubMethod.HasUpdate()`. If there is an update, it shows a Yes/No prompt in the language chosen by `Settings.Default.Language`. On Yes, it starts `AutoUpdate\AutoUpdate.exe` beside the executable, but only if that file exists, and then calls `Environment.Exit(0)`. That means no form-closing handlers run. If there is no update, it reports that the version is current. It is the `ExportPicture` click handler wired in this form's designer. I am removing that picture, its field and its init calls. Once it is gone, a handler left here would be dead code, and I still need to check that nothing else references it.

So I am moving the method rather than duplicating it, and keeping its body the same. That includes the silent no-op when the updater is missing and the abrupt exit. On the receiving side, I write the setting as `Properties.Settings.Default` and import `System.IO` for `File`. The `SelectType`/count-1000 block moves at the same time. A test should confirm the project builds with no dangling designer event reference. It should also confirm that the moved check still prompts, launches, exits, and handles a missing updater exactly as before.